The frame-rate monitor's samples mode does not work. Turning on showSamples hides the bar holder and keeps the single indicator icons, which is the opposite of what the flag asks for. When there are fewer bars than the 30-frame window, the bars also lag behind recent frames. Samples mode should show one bar per recent frame and hide the indicators.

In fpsMonitor's setup, the check is inverted. When showSamples is true, it deactivates parent, the holder of the bars, and leaves the indicator images as the visible set. The comment there says the two are alternatives, so the flag only has to flip: hide parent when showSamples is false. The Perf scene setup never assigns parent, so I give it a stretched "Samples" child under the monitor to hold the bars. The update keeps a rolling queue of per-frame rates capped at 30. With ten bars, the queue holds more samples than there are bars, so the bars probably lag behind what has just happened. The cap should be the smaller of 30 and images.Length, giving one sample per bar.

The test loads the Perf scene and turns showSamples on before Start, as a scene would. It adds ten bars under parent and runs for a second. It then checks that parent is active, imgGood is inactive, every bar's anchorMax.y is 1 and the text reads FPS: 60. Next it halves Time.timeScale and steps ten frames, so every bar should read 2. That shows the window turns over within ten frames, one per bar.